When DMED periods are saved in a batch, the beneficiaries and movements that belong to each period are written without the database-generated period id, so they do not link to their parent. Saving a batch should store each period and attach its children to the id the database assigns to it.

Right now the method calls base.IncluirEmLote with the whole list of dmedPeriodos. After that it flattens each period's DmedMovimentoCpfs and DmedMovimentos into arrays to insert them next. The batch insert probably does not return identity values, so dmedPeriodo.Id is never filled in and the children keep whatever DmedPeriodoId they already had, most likely zero. The beneficiaries and movements then point at no period, or the wrong one.

My plan is to insert each period on its own with IncluirComIdentity<int> and write the returned id back to dmedPeriodo.Id. Then I set DmedPeriodoId on every beneficiary and every movement of that period. This means one round trip per period instead of one batch, which I accept because the ids are needed. The early return for an empty or null list stays as it is. The flattening and the later child inserts stay the same; they now carry the correct foreign keys. Children collections must be non-null for ForEach, so I need to check that they are always initialized. A test should insert several periods, each with children, and assert that every child's DmedPeriodoId equals its own parent's new Id.